The display-isolation code and the shared native wrapper use display types (device, mode, change flags, result codes) that have no single agreed home, so the project does not hang together and cannot be built into a runnable app. Isolating one display requires making it primary and staging every display's new position before one combined apply. This needs a single, complete set of display interop types that all display code uses.

DisplayManager declares its own ChangeDisplaySettingsEx import, and it takes a ChangeDisplaySettingsFlags value. The frequency-setting method passes CDS_UPDATEREGISTRY to it. DisplayManager already owns ChangeResult, DisplayDevice and DisplayDeviceStateFlags. The isolator and DisplayNative, though, refer to their own names: DeviceConfig, DisplayChangeResult, DeviceState, and a separate DisplayChangeFlags. The isolator also needs more than "update registry". It makes the chosen display primary and uses no-reset so each display is only staged. Applying them all together probably needs the reset bit. So I am putting a [Flags] DisplayChangeFlags enum inside DisplayManager with UpdateRegistry 0x1, SetPrimary 0x10, NoReset 0x10000000 and Reset 0x40000000. These are bit-exact with the Win32 CDS_ values and use a uint base to match the DWORD parameter. I am switching DisplayManager's own import and call to use it, and pointing the isolator and DisplayNative at DisplayManager's types and at DisplayRefreshRates.DisplayDeviceMode. Keeping the enum next to ChangeResult and DisplayDevice gives one home rather than a third parallel set.

Alongside it I am adding a DEVMODE field-mask enum with position, bits-per-pel, width, height and frequency bits, for callers that change those members. Its name, PrinterFieldSet, is unclear for a display mask. The old ChangeDisplaySettingsFlags type still needs a look for other users before it goes. A test should pin down the enum values against the Win32 constants and check that the combined UpdateRegistry | SetPrimary | NoReset value is right.